The comment controller code is harder to read than it needs to be. Local variables carry misspelled or misleading names: a reopened comment is held in "reptyto" and a saved comment in "repyTo", though neither is a reply. Several methods also store a result in a temporary variable only to return it on the next line. I want this tidied so the names say what the values are and the returns are direct, with behaviour left exactly as it is. This is part of a wider readability cleanup across the web project.

In this controller, the reopen path saves the comment and fetches it back with GetSingleCommentDto into a variable named "reptyto". It then builds the result from that variable's ReviewId, DocumentId, ParagraphId and ObjectId. The reconcile-style method that sets Status to "M" fetches into "repyTo", copies the null check into "success", and returns it. Both names look like misspellings of "replyTo", which misleads anyone reading them, because these are the reopened or saved comment, not a reply target. The method that builds a SaveCommentResultModel from commentModel.CommentId also assigns the result to "resultModel" and returns it on the next line.

I rename the variables to reopenedComment and savedComment, return the null check directly, and return the CreateSaveCommentResultModel call directly. I keep "success" in the reopen path and in the CreateSaveCommentResultModel-returning method, since it is passed as an argument and names the flag. Inlining it there would hide meaning. I am deliberately not changing logic. The existing pattern computes success = x != null and then dereferences x anyway, so a null comment would probably throw rather than produce a failed result. That is an existing behaviour question for separate work, not part of a rename pass.

The other files touched alongside this get the same treatment: direct returns, clearer names such as ex for exceptions, and named constants in place of magic -1 and 0 values. Nothing outside this file calls these locals, so no callers change. There is no new behaviour to test. Existing tests for reopening, reconciling and saving comments should still pass unchanged, and that is the check that matters. They should confirm that the result models carry the same ids and filters as before.